The payment migration that folds the old 'XS' online-payment code ("线上支付") into 'OP' keeps its two count results in variables called num1 and num2. Nothing says which count belongs to which code, so the rename and delete conditions are hard to check against the comments above them. The variables should carry names that say what they count, so a maintainer can confirm each branch at a glance. Behaviour must not change.

The method runs two scalar queries, count(1) on Payment for Id 'OP' and for Id 'XS', both with Name '线上支付'. It parses each result with int.Parse. If OP is 0 and XS is 1, XS is renamed to OP. If both are 1, XS is deleted. Sales that used XS are then moved to OP. The counts are stored as num1 and num2, so a reader has to look back at the SQL to learn that num1 is OP. That is the only real problem here. Related migration steps are getting the same treatment: obj/obj2 and the rest become names like retailCount and enquiryTemplateCount.

I'll rename them to opPaymentCount and xsPaymentCount and update every use in both if conditions. The conditions still carry string.IsNullOrEmpty checks on the ToString of an int. Those can never be true, so they are dead weight. Removing them or rewriting the branches would be a logic cleanup, though, and I want this to be a pure rename that matches the sibling files. So I'll leave the checks alone. The odd spacing around "=" on the second declaration also stays as it is.

Nothing else should move. The SQL text, the numeric comparisons, and the update and delete statements stay exactly as they are. A test only needs to show the behaviour is unchanged. With only XS present, the row is renamed to OP. With both present, XS is deleted. With only OP present, the table is left alone.